Audio and vibration settings are saved and read with the raw PlayerPrefs key strings "gamesound", "sfx" and "gamevibrations". These strings are typed again in SoundsManager, SettingsHandler and the DualBowling game code. One mistyped key would quietly read 0 and mute or reset a setting. Each key should be defined in one shared place, so every reader and writer agrees on it.

Today SoundsManager reads "gamesound" in SetMusicVolume and "sfx" in both PlayGameSounds and PlaySound, then divides by 100 to get a volume factor. SettingsHandler writes those same strings from its sliders and also toggles "gamevibrations". A SetSounds method in the DualBowling namespace reads "gamesound" as well. Nothing ties these literals together. GetInt falls back to 0 for an unknown key, so a typo would not raise an error. It would just give silence, and in SettingsHandler.Init it would set off the first-launch default logic that treats both volumes at 0 as a new install.

I'll put the key names as constants on the existing Utility class in DualBowling: GAME_SOUND, GAME_SFX and GAME_VIBRATIONS. Then I'll add `using DualBowling` where needed. An enum or a wrapper around PlayerPrefs would be heavier than this needs, because the key values must stay exactly the same so saved preferences still load. That matching is the main thing to check, and a test should confirm that each constant equals its old string and that values written by SettingsHandler read back the same in SoundsManager. The volume math and the 0/0 first-launch behaviour stay as they are.